In the chest reward panel, each reward slot records which kind of item it holds as a hard-coded integer: 0 for heart, 1 for megacoin, and so on up to 9 for poppy milk. These numbers only line up with the ChestType enum by coincidence of ordering. If anyone reorders or inserts a value in ChestType, the panel quietly shows the wrong icon or grants the wrong item. The slot identifiers should come straight from the chest type they represent, so the panel stays correct whenever the enum changes.

When the panel fills its slots, it walks through the item dictionary in a fixed order: HEART, MEGACOIN, DRAGONBOOTS, GREENDRAGON, BLACKDRAGON, SCOREX5, DRAGONGLASS, KINGBLOOD, DRAGONEGGS, POPPYMILK. For each key present, it writes a literal 0 through 9 into CurrentItems[idx] and the matching reward into Rewards[idx]. The literals are the enum's positions copied by hand. Nothing ties them to ChestType, so the mapping is easy to break without anyone noticing. POPPYMILK is the last slot and does not increment idx, as its comment says.

The smallest fix that keeps everything else the same is to write (int)ChestType.X into each slot instead of the literal. That makes the intent explicit, and the stored value then follows the enum definition. I am not restructuring the block into a loop over the enum or a table. That would change the iteration order and how idx advances, and it is a bigger change than the goal calls for. Everything else stays untouched: the key order, the Rewards assignments and the missing increment on the last slot.

One caveat needs checking. This is behaviour-preserving only if ChestType's underlying values really are HEART=0 through POPPYMILK=9, with no explicit assignments or other members mixed in. If the enum numbers differ, CurrentItems will now hold different values. Whatever reads CurrentItems, probably icon lookup or reward granting by array index, would then need to be indexed consistently. I'll look at the ChestType declaration and at the consumers of CurrentItems before settling this. A test should fill the panel with a dictionary holding some subset of types, then assert that each CurrentItems entry equals the cast of its ChestType and that the matching Rewards entry lines up. It should cover both the full set and a sparse set, so that the compacting idx order is pinned down.